The offline "saved to PC" wording, such as "Couldn't save to PC", "Connect to the internet to watch" and "On this PC", is typed out separately wherever it appears. The status line, the player line and the flyout can drift apart. Each phrase should come from one place so all surfaces say the same thing.

In OfflineRules, the status text for a saved copy hard-codes its phrases in the switch. Failed gives "Couldn't save to PC", Expired gives "Connect to the internet to watch", and the default branch falls back to "On this PC" when there is no PassExpiresAt. PlayerLine repeats that same "On this PC" literal, and the flyout has its own "Save to PC" and menu labels. I am pointing these fixed phrases at a shared OfflineWords holder, and the flyout's Save button does the same. That way a wording tweak lands everywhere at once.

I am keeping the composed strings inline: the Saving progress text, "On this PC · Until" plus a date, and "On this PC · Plays offline until" plus a date. They mix in formatted values, and moving them is a bigger step than I want here. Each replaced constant must hold exactly the old text, so what users see doesn't change. A test should check the Failed and Expired states, and a copy with no expiry in both the status and PlayerLine, against those exact strings.